The Resource area of our SAPbobsCOM interop definitions only has the "I"-prefixed interfaces (IResourceGroup, IResourceParams, IResourceProperty and so on). Code written against the real SDK uses the plain names, such as ResourceGroup or ResourceParamsCollection, and can create objects through them. Against our definitions that code does not compile. The data-interface enumeration for the resource properties service is also missing. Please add the plain-named types for the Resource objects and that enum, so SDK-style code builds and binds to the same COM identities. This should match what the Employee, ServiceCall and Finance areas are getting.

This file declares the Resource family of COM interfaces in the SAPbobsCOM namespace: IResourceFixedAsset, IResourceFixedAssets, IResourceGroup, IResourceGroupParams, IResourceGroupParamsCollection, IResourceGroupsService, IResourceParams, IResourceParamsCollection, IResourcePropertiesService, IResourceProperty and IResourcePropertyParams. Each carries ComImport, a Guid and TypeLibType 4160. The signatures already name plain types. For example, IResourcePropertiesService.GetList returns SAPbobsCOM.ResourcePropertyParamsCollection. Callers expect the coclass-style names, but for the Resource objects this file only provides the I-interfaces.

A standard interop assembly pairs each dispatch interface with a same-named interface minus the "I". That interface derives from the I-interface, repeats its GUID and carries a CoClassAttribute pointing at the matching *Class type. This pairing lets C# code write `new ResourceGroup()` and have the compiler emit creation of ResourceGroupClass. It also lets code hold the object through the friendly name. The Employee, ServiceCall and Finance areas are getting the same treatment, and I want this file to follow their pattern exactly. I will add empty ComImport interfaces, each with the Guid copied verbatim from its I-interface.

I could instead change the existing signatures to return the I-interfaces and skip the wrappers. That breaks user code that is written against the documented SDK names, and it would diverge from the other areas. Plain derived interfaces with the same GUID keep QueryInterface behaviour identical. The runtime sees one interface identity, so casting between the two forms costs nothing.

Some entries need care. ResourceFixedAsset, ResourceFixedAssets, ResourceGroup, ResourceGroupParams, ResourceGroupParamsCollection, ResourceGroupsService, ResourceParams and ResourceParamsCollection all get a CoClass reference to their *Class type. Each of those class types must exist somewhere in the project, and I still need to check that they do. For ResourceProperty and ResourcePropertyParams I will declare the plain interfaces with only ComImport and Guid, without a CoClass. I am not confident that ResourcePropertyClass and ResourcePropertyParamsClass exist, and a dangling typeof would fail the build. That means `new ResourceProperty()` will not compile; these objects come from the service instead. The reason the properties pieces lack class types is unclear to me. I also need to confirm where ResourcePropertyParamsCollection and a ResourcePropertiesService name are declared, since GetList already refers to the former.

I also need the ResourcePropertiesServiceDataInterfaces enum, because callers pass it when asking the service for a data object. I will give it its own Guid and three members: rpsResourceProperty = 0, rpsResourcePropertyParamsCollection = 1, rpsResourcePropertyParams = 2. The numeric values matter more than the names, because they cross the COM boundary. Each new interface is placed directly after its I-counterpart so the file stays readable.

For tests, a reflection check should confirm three things for every new plain interface:
- It derives from its I-interface.
- Its GuidAttribute string equals the I-interface's.
- Where present, its CoClassAttribute points at the expected *Class type.

The check should also assert that ResourceProperty and ResourcePropertyParams have no CoClassAttribute, so a later change to them is deliberate. The enum's integer values should be pinned at 0, 1 and 2. Finally, a compile-level test that declares variables of the plain types and assigns results from the service methods would catch any missing name.